Saving the Flipkart B2B sales return settings does not work reliably when there is more than one row. Both the main settings and the per-rate GST ledger settings are written in a loop, and every row after the first probably ends up with wrong or duplicated parameter values, or the insert fails. Reading the settings back also fails outright if any text column is NULL, such as a blank customer or ledger name, so one empty field makes the whole settings screen unusable. Every row should save with its own values, and a NULL text field should come back as null.

The save methods walk the settings in a foreach and reuse one command object, which is probably created once outside the loop. On each pass they set CommandText and then call CreateParameter and add a fresh set of parameters: @IsCommonCustomer through @CreatedDate for the main table, and @TaxRate, @SGST, @CGST, @IGST, @CreatedBy, @CreatedDate for the GST ledger table. Nothing removes the parameters from the previous pass. From the second item onward the collection holds at least two parameters with each name. Depending on how the provider resolves duplicate names, the insert either binds the first row's values again or throws. Either way only a single-row save behaves correctly.

The read side has a separate problem that the existing comment admits: "GetString throws on a NULL column, so every text field must have been saved non-null or the whole read fails." The main read calls reader.GetString on columns 4 through 12 (StateName, TaxRate, VoucherType, CustomerName, SalesLedger, SGST, CGST, IGST, CreatedBy). The GST ledger read does the same on columns 0 through 4. The model properties are plain strings, and nothing in these methods forces them to be non-null before insert. A user who leaves a ledger or customer unset, which is reasonable when IsCommonCustomer or IsCommonSalesLedger is off, can store a row that makes every later read throw.

For the insert, the smallest fix is to call command.Parameters.Clear() right after setting CommandText in each loop. That way each iteration starts with an empty collection and the existing CreateParameter code stays as it is. I considered building a new command per item, or creating the parameters once before the loop and only changing their Value inside it. The second is slightly more efficient, but it means restructuring two long blocks of parameter code. Clearing changes the least and is obviously correct.

For the reads, I will guard each text column with reader.IsDBNull(i) ? null : reader.GetString(i). The other option is to coerce nulls to empty strings on write. That would hide the difference between "not set" and "set to empty", and it would not help rows that are already stored with NULLs. Reading NULL back as null keeps the stored meaning. The boolean columns 0 to 3 of the main table keep using GetBoolean. The CreatedDate column keeps going through GetString and DateTime.TryParse, where an unparseable value turns into DateTime.MinValue.

The file's comments need to stay accurate. The inline comment in the main read should now say that a NULL text column is read as null. The summary on GetFlipkartB2BSalesReturnGstLedgerSettings currently says "The same non-null rule applies to every text column", and that has to change to match. Callers that use these string properties may have been relying on them never being null. That is worth checking in the consuming code, though I don't plan to change anything there now.

A test should save at least two main settings rows and two GST ledger rows with different values, read them back, and check that each row keeps its own TaxRate, ledgers and other fields rather than copies of the first. A second test should save a row with, for example, CustomerName and SGST set to null, and confirm that the read completes and returns null for exactly those properties while the other columns come back intact.